Drawing more fuel than the ship has left, but less than the tank holds, pushes the fuel level below zero. It is reported as a success, and the ship bar and gauge show a nonsensical amount. Any such overdraw should empty the tank, report failure, and show the tank as empty.

Right now `ShipData.RemoveFuel` only flags a request as too large when it exceeds `maxFuel`. The existing comment admits that smaller requests can drive `currentFuel` below zero. With a full 4-unit tank, taking 3 and then 2 leaves the ship in debt, and the call still returns true. The fix is to compare the request against `currentFuel` instead. Anything beyond what remains then sets `isFuelEnough` to false and drains the tank. A request exactly equal to what is left still succeeds and leaves zero. I am keeping the existing `_fuel = maxFuel` assignment in the failure branch. I still need to check how the rest of the method applies that amount, so that an overdraw ends at zero and not at a negative value.

The ship bar test is the place to pin this down, since the bar and gauge react to the fuel messages. After refilling to 4.0, removing 3 should return true and removing 2 should return false. The gauge should then read "0" with a fill amount of 0, and the bar explanation should read "0.0/4.0". The test name should also say that overdrawing empties the tank.